The row collection of the FlexGrid is hard to maintain because it reaches into its owner and its rows through cryptic internal names such as `_FlatIndex`, `_BaseVm`, `_doNotUpdate`, `_vscroll`, `RowPos` and `_SetFlags`. Row flags and footer members have misleading names too. The surrounding classes (rows, the tree, data binding, footers, the grid) are getting readable names and a proper data-binding layer. This collection has to follow them so the grid still compiles and behaves the same. Node insertion, detail rows in virtual mode, footer-row removal and the flat-index and offset pass must keep working unchanged.

Today the collection talks to the rest of the grid in an old vocabulary. When it pairs a parent with a detail row in virtual mode it writes `_FlatIndex` on both. Node insertion uses `RowFlags.IsNode` and `ParentCollapsed`, and it fixes up a row that still reports index 0 through `GetIndex`/`SetIndex`. Footer rows are found through `Footers.GroupRows`. The virtual-mode insert, remove and move calls go to `_owner._BaseVm`, and `GridDataList` digs through `_BaseVm.BindingInformation.List`. The `Update` pass resumes from `RowPos + _height` of the previous row, reads `_FlatIndex`, and builds its cursor from `_columnGroupSplit`. None of these names says what it holds. `_FlatIndex`, for example, is really the row's position in the data list, or -1 for fixed, node, group and trailing new rows.

The neighbouring classes are being renamed, so this file has to move with them. `Row` is becoming partial, with `cellData`, `IsGroupRow` (now checked against `Footers.FooterRows`) and helpers like `EnsureVisibleParent`. A new internal `GridDataBinding` exposes `List`. The tree code already calls `grid.Tree`, `grid.Glyphs` and `grid.OnGridChanged`. I'm keeping this a pure rename. The alternative would be to route everything through compatibility properties that keep the old names alive on `Row` and the owner. That would leave two vocabularies in the codebase and defeat the point.

The mapping is mechanical in most places:
- `_FlatIndex` becomes `dataIndexValue`, and the index cache becomes `GetCachedIndex`/`SetCachedIndex`.
- `RowPos` becomes `offsetCache`, `_height` becomes `SizeDisplay`, `m_style` becomes `cellStyle`, and `_level`/`_flags` lose their underscores.
- `_SetFlags` becomes `SetFlag`. The flags are `Node`, `NewRow` and `HiddenByParent`.
- `_BaseVm` becomes `Binding`, `_doNotUpdate` becomes `_eventsBlocked`, and the scroll notification becomes `_owner.ScrollSizeChanged()`.
- The multi-row cursor takes `_owner.MultiRow`.

I'm also making the class partial so row-collection helpers can live beside it, as `Row` now does.

Two spots are more than renames and need care. First, after insertion, `row._node.Update()` is called without a null check whenever updates are not suppressed. It becomes a null-conditional call to `EnsureChildrenSorted()`, probably the clearer name for what that update does. With that, a freshly inserted row that never got a node no longer throws. Second, in `Update` the offset arithmetic now uses `SizeDisplay` where it used `_height`. I need to confirm these are the same quantity: the display height, including the default when no explicit size is set. Otherwise every row offset after the first edited row would drift. `GridDataList` now returns `Binding.List`, which for a plain enumerable is a copied `ArrayList`. That is fine for the detail-provider lookups here, which only read it.

Some edge cases must keep their behaviour. A row with a new-row flag that is not the last data row and has no style is still removed, followed by a full rebuild and early return. The last data row keeps data index -1. Footer rows are still pulled out of `_list` before resizing and appended afterwards when `excludeGroupRows` is set. The "remove offset" arithmetic must keep subtracting `FooterRows.Count`. Removing a footer row still removes its description at `FooterRows.IndexOf(row)`. Other files that still use `GroupRows`, `_FlatIndex` or `_BaseVm` against rows or the grid probably need the same sweep, and I'll search for them.

Tests should pin down several behaviours:
- Inserting a node with `parentCollapsed` sets the hidden-by-parent flag.
- A node inserted below placeholder or group rows ends up with its real index.
- In virtual mode, a parent and its detail row share one data index.
- Removing a footer row by index drops its footer description.
- After changing a row's height in the middle and calling `Update`, offsets are cumulative and data indices skip fixed and node rows.
- Setting `Count` with footers present keeps them at the end.